When the help file's registered viewer fails to launch, nothing happens: the error is swallowed and the user gets no help at all. For the RTF help file, the app should fall back to its built-in help view. The registry key opened to check the extension should also be closed.

The help code checks whether the help file's extension has a registered handler by opening a subkey under rkey. Only the key's existence is tested, so a non-null result sets foundFile even when no working viewer stands behind it. The opened key, ext2, is never closed, which leaks the handle. When foundFile is set, Process.Start(main.HelpFilename) runs inside a try with an empty catch, so a broken association shows nothing. Only when no key is found does the else-if branch for ".rtf" reach the built-in viewer.

I'll close ext2 inside the null check. In the catch, if ext is ".rtf", I'll call main.ShowHelp with the same title string the other branch probably uses. I'm not trying to check the handler more deeply, because a failed launch is the signal that actually counts. Other extensions still end silently. A test would need an ".rtf" association that fails to start and should see the built-in view open.